A compound data type fails to compile when one of its fields is named like a C# keyword (for example "class"), or when two fields differ only in punctuation (for example "a-b" and "a_b"). Both are legal ontology names. Because the domain's compound types are compiled with every function, one bad type breaks function saves for the whole domain. These names should simply work.

Today the compound code generator turns each field into a record struct parameter using SanitiseIdentifier(field.Name). Two separate problems come from that. A name like "class" comes out as the bare keyword, which is not a valid parameter name. And "a-b" and "a_b" probably both sanitise to the same identifier, so the struct declares a duplicate member. On top of that, WorldBuilder's getter construction, the record struct declaration and the dictionary conversion path each sanitise the name on their own. Any fix has to give all three the same identifier for each field.

So I will add one helper, FieldIdentifiers, that returns an identifier per field in field order and appends "_2", "_3" and so on when an earlier field has already taken a name. The declaration, EmitFieldFromGenericDictionary and the getter lookup will all use it. I will handle keywords by emitting the parameter verbatim with "@". Its property then keeps the bare name, so the reflection lookup by name still works. I choose this over renaming keywords because the property names stay readable. The integration test should create a type with the fields "class", "a-b" and "a_b", save any function in that domain, and check that the save returns Created with no compile diagnostics.